The add-contact page keeps its previous page, current user and role in static fields. Those fields are shared by every visitor and they survive across requests. So one user's state can leak into another user's request. After the application restarts, a postback can act with no user at all. Each request should use the user from its own session. A postback whose session has lost its user should send the visitor to the login page and save nothing.

Right now prevPage, user and r in AddNewContact are static. They are written on the first GET. user is read from Session only when the request is not a postback. r is loaded inside LoadLoyalty. On a postback, handlers therefore read whatever the last request on the server left in these fields, which may belong to another user. After a restart they are empty, and the save handlers probably dereference a null user. EditContact and the search popup share the same pattern, so they also read the user on every request.

My plan is to make user and r instance fields and set them at the top of Page_Load on every request. r is fetched there whenever a user exists, which lets LoadLoyalty drop its own lookup. If there is no user on a postback, the page redirects to Account/Login.aspx. A first GET with no user keeps returning early as it does now. prevPage needs to round-trip, so it moves into ViewState instead of a static field. A test should reopen the form, restart the site, post a save, and check that it lands on the login page and creates no contact.